When the home screen is launched by the voice assistant, spoken commands to close it or open it again do nothing useful today. Saying "close the home screen" should hide it, saying "open the home screen" should show it again, and each command should report a result back to the assistant.

A launch with caller org.tizen.voice-client should make the core load the voice library and register the launcher's actions. Then a tvLauncher.Close request naming our app id with action close should pause the app and take the window down. A tvLauncher.Open request should bring it back. The front end probably needs a handler for these two action ids that drives the same pause and resume path as a normal hide and show, not a second path. That way the window state and the app lifecycle stay in step. Each request also needs a result reply, and the result text seems to carry a running counter, 1 and then 2. I still need to check where that counter is kept and how the result is formatted.

The test should start through the voice app control and wait, then check the first line of the dump is "Window shown". After close it should check that line is no longer "Window shown" and that "bixby result: 1 {" was logged. After open it should check the window is shown again and that "bixby result: 2 {" was logged. It is worth also thinking about an open request while the screen is already shown.